When the now-playing information is cleared, the album ID is left holding the previous track's value, while the artist ID is cleared twice. Every now-playing field needs to end up empty after a clear, so stale album information does not linger or get reused.

The clearing routine sets NOWPLAYING.SARTISTID to empty on source line 944 and again on line 945. It then clears STRACKID and, according to the comment, the track name and artist name once each. SALBUMID is never touched, so after a clear it probably still holds the last album's ID. Anything that reads it afterwards would see a value from a track that is no longer playing. The repeated SARTISTID call is almost certainly a typo for SALBUMID.

The fix is to make the second call clear SALBUMID and drop the comment that describes the duplicate. I'm replacing the call rather than adding a new one, because the duplicate does no useful work. The __context__.SourceCodeLine numbering then stays as it is. A test should run the clear after all the now-playing fields are filled in, and check that SARTISTID, SALBUMID, STRACKID and the name fields are all empty afterwards.